Several helper functions in the feature-extraction code still have short, meaningless names. These include the AdaptiveThreshold constructor and reset, the Impl destructors for SpectralFlux, PitchFollower and ComplexDomain, and the EventDetector Impl construct, destruct, reset and tick routines. The wrapper-level functions next to them already have descriptive names. Reading a call site such as the reset inside EventDetector, or the destroy-then-free step in the ComplexDomain pointer holder, means looking up what each token does. I want these functions renamed to match the naming pattern already used in the file. Behaviour must stay exactly the same.

In this file the public-facing functions already use readable names, such as SpectralFluxDestruct, PitchFollowerDestruct and ComplexDomainDestruct. The Impl-level routines they rely on are still called cgl, cgp, dke, dfu, cnj, csk, csl, cso and csm. The wrapper that resets an AdaptiveThreshold through its owning pointer is cgw, and the matching destructor is cgt. Code that reads EventDetector's reset ends up calling cgw, which calls cgp, and nothing in those names says that both just zero count and pos. The inconsistency is the whole problem. Nothing about behaviour is wrong.

I'll use the convention the existing names suggest: type name, then Impl where the function works on the Impl struct, then the verb. So cgl becomes AdaptiveThresholdImplConstruct and cgp becomes AdaptiveThresholdImplReset. dke, dfu and cnj become SpectralFluxImplDestruct, PitchFollowerImplDestruct and ComplexDomainImplDestruct. csk, csl, cso and csm become EventDetectorImplConstruct, EventDetectorImplDestruct, EventDetectorImplReset and EventDetectorImplTick. In the other file, the wrapper-level cgt and cgw become AdaptiveThresholdDestruct and AdaptiveThresholdReset. Keeping the Impl infix matters. Without it AdaptiveThresholdReset, which takes the wrapper pointer and dereferences it, would share its name with the Impl-level reset, which takes the Impl pointer directly.

Other names stay as they are for now, for example cst, cgu, cmw, cti, ctk, cic, cos and cou. Renaming them all at once would widen the change. For some of them (cgu, cgx, cmw) I'd have to be surer of their roles first. This pass covers the functions whose purpose is obvious from their bodies and callers.

Every call site has to follow the renames. In this file that means the AdaptiveThreshold constructor's call to reset, the EventDetector constructor's call to its own reset, and the reset's call into the threshold wrapper. In the other file, the AdaptiveThreshold factory calls the Impl constructor inside its try block, and the EventDetector factory calls csk with the literal defaults 0.5, 0, 1E-3. The ComplexDomain helpers cos, cou, cpi and cpk each call cnj before delete(…, 224). One comment in cos names cnj in parentheses, and I'll update it so the text doesn't point at a name that no longer exists. All these functions are internal to a partial static class, so probably no outside code binds to them by name. I'll still search the whole project for any remaining references, including reflection strings or other partial files, before I treat the rename as complete.

The edge cases are all about keeping bodies unchanged. The AdaptiveThreshold constructor still clamps winSize 0 to 1 before allocating history and sorted. The EventDetector constructor still clamps hopSize 0 to 1 and passes 16 and the sensitivity to the threshold setup. Reset still zeroes the ring over winSize entries, sets sinceLast to minInterval and resets the threshold. The destructors still release buffers sized winSize or fftSize/2+1 with the same 8, 8 arguments before calling FrameFree. I won't reorder or touch any of that.

Testing is about showing nothing moved. The project has to compile with no leftover references to the old names. Existing feature-extraction tests should pass unchanged. A useful pin is to feed a fixed signal through EventDetector, reset it, and feed the signal again. Both passes should give the same sequence of tick results, which exercises the renamed constructor, reset and tick together. Constructing and disposing ComplexDomain, SpectralFlux and PitchFollower instances should complete cleanly, which checks that the renamed destructors are still wired into their owners.